The schema-loading routine in DataSet queries every "sensor" element in the whole XML document up front, and then throws that result away, because each station replaces it with its own sensor list. This is wasted work and misleading to readers. The sensor list should be scoped to each station.

Right now the method declares sensorNodes near the top and fills it from xmlDoc.GetElementsByTagName("sensor"). That gives a document-wide list that nothing reads. Inside the loop over stationNodes, every iteration overwrites it with stationNodes(nodeIndex).Item("sensors").ChildNodes. So the global query is dead work, and a reader could wrongly think sensors are matched across stations. I will drop the up-front query and declare sensorNodes inside the loop, at the point where it gets the station's "sensors" children. That keeps its scope to one station and makes the per-station intent obvious.

Behaviour inside the loop does not change. The per-station assignment is the same expression as before. I still need to check that nothing after the loop reads sensorNodes, since it now goes out of scope there. The compiler will flag that if it happens.

A station without a "sensors" element would make Item return Nothing and throw. That was already true, and this change does not alter it. A test that loads a schema with several stations, each with its own sensors, should confirm that each station gets exactly its own sensors.